The test harness runs every test in one process, and each test launches the game with a fresh data folder. The game's static state outlives Player.Reset and leaks from one test into the next: cached options, launch counts, the dialog stack, event bus listeners and the coin wallet. Each test file currently has to reset a hand-picked set of fields itself. A launch through the harness should begin from the same static state a newly started process would have, so tests stay independent and behave as play/ does.

Today Launch sets GAME_DATA_DIR, calls Player.Reset, starts the Splash scene and waits. None of that touches the game's static fields. Player.Reset clears the scene, but the statics do not go back to their start values. In a real run every launch of play/ is a new process. The tests share one process, so a second test starts with the first test's leftovers. The test files show the symptom: each one keeps its own ForgetStatics-style block that builds a new EventDispatcher, and some also null GameOptions.instance or clear DialogManager's dialogQueue and topIndex. Each block covers only the fields its author happened to trip on.

I would rather not keep listing fields by name. On the first launch I plan to walk the game assembly's types, limited to the global namespace, Core.Event and IAP and skipping open generics. I force each type's static constructor with RuntimeHelpers.RunClassConstructor, then record every non-literal static field. On every launch I restore what can be restored safely. Lists are cleared in place, because readonly lists such as the dialog queue cannot be reassigned. Nulls, strings and value types are written back if the field is not init-only. Other reference objects stay as they are, because I cannot tell whether they are shared or mutable. The two I know about I handle by hand: Reg.EventBus gets a new EventDispatcher, and CurrencyManager.CurrencyAmount is read again from CPlayerPrefs usr_coins with a default of 100, the way its static constructor probably does. That read has to come after the data dir is set.

One edge case: the first snapshot has to be taken before any game code changes these fields, which holds because it runs inside the first Launch. The per-test resets can stay for now. A test should launch twice in a row and check that the dialog stack is empty, that the coins match the new data folder, and that no listener from the earlier run still receives events.